The pipe-line helper class in EllaNia.Models has misspelled public method names. `BackAlConnectedElems` should be `BackAllConnectedElems`, and both `FindConnecot` overloads should be `FindConnector`. Callers and tests have to repeat these typos, which makes the API harder to find and read. The same file also has small warnings and noise: a catch block that declares an exception variable it never uses, a redundant generic argument, and casts that add nothing. I want the public names spelled correctly and the noise removed, with the traversal and connector-lookup behaviour left exactly as it is.

The class exposes a recursive walker, `BackAlConnectedElems`. It starts from a connector, follows connections through pipes and family instances, and fills three shared accumulator lists passed by ref: connected element ids, horizontal connectors, and sprinklers. Inside, it calls itself twice, once in the MEPCurve-like branch and once in the FamilyInstance branch. There are also two `FindConnecot` overloads. One picks the connector nearest a point from a list and returns null for an empty list. The other does the same over an element's connectors. Both names are simply misspelled.

My plan is to rename, not to add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same operation, and the old spelling would stay in the public surface. These are static helpers, so I rename them outright. That means updating the two recursive self-calls inside `BackAllConnectedElems` as well as every external caller. The test project calls `FindConnecot` with both overloads and `BackAlConnectedElems` in two traversal tests, so those call sites change too. Any other callers in the project still need a search. A missed caller becomes a compile error, not a silent change in behaviour, so a build will catch it.

While in the file, I am fixing a few things that produce warnings without changing meaning. The `IsConnectedTo` wrapper catches `Exception e` and never uses `e`, so I drop the variable. It still catches everything and still returns false. `collection.ElementAt<ElementId>(0)` can rely on type inference and become `ElementAt(0)`. In `SetlocationCurve`, each branch casts `newmep` to Duct, Pipe, Conduit or CableTray only to read `Location`, which every Element already has, so `newmep.Location as LocationCurve` does the same job. I am keeping the four type checks. If `newmep` is none of those types, `curve` stays null and `curve.Curve = line` throws as it does today. Collapsing the branches would change which inputs reach that line, and that is not what this cleanup is for.

One edge case needs care. The two `FindConnector` overloads must still resolve the same way. One takes `List<Connector>` and the other takes `Element`, and both have an `XYZ` second parameter. Overload resolution does not change after the rename. I also check that no other method in the class is already named `FindConnector` or `BackAllConnectedElems`.

The existing tests should pin this down once they use the new names. The list overload should return the connector nearest (2,1,0) and null for an empty list. The element overload should pick the nearest connector on a fitting while ignoring an extra logical connector, and the nearest end of a pipe. The traversal tests should collect the same id sets, the single sprinkler, and the empty horizontal list in the looped layout. If those pass unchanged apart from the method names, the behaviour is preserved.